The per-step status line looks up the zombie list twice: once to check whether any zombies exist and once to find the nearest one. This is wasted work on every logged step. Worse, the two lookups could disagree if the set of zombies changes between them. It should query once and use that result.

The status line builds a "nearest zombie" fragment by calling Scenes.Zombies() once to test Length > 0 and again to take the Min of transform.position.z. I don't know what Scenes.Zombies() costs. It probably searches the scene and builds a fresh array each time, so calling it twice per step is wasteful. More importantly, the emptiness check and the Min are not guaranteed to see the same collection. If the second call ever returned an empty array, Min would throw. The simplest fix is to store the result in a local GameObject[] and use it for both the check and the Min. I'd rather do that than add caching inside Scenes, which would change behaviour for other callers.

The output format stays exactly the same. A test could confirm that the line with zombies present still reads "nearest zombie at z" with two decimals, and that with no zombies the fragment is omitted.